Counters and timers do not work in the simulator. When a program with a CNT, TIM or off-delay timer instruction is simulated, the counter or timer contact never turns on for the rungs that use it. The current value and preset are also not kept where the monitor and the timer/counter table look for them. As a result, a rung such as LOD T0 / OUT Y0 never energises, however long the input is held. Simulated counters and timers should count and time into their own current, preset and contact areas, just as on a real PLC, so that users can test programs offline.

In the counter simulation, the preset is read from LogicalBlock when the preset operand is a LogicalBlock. Otherwise it is read from DWord at the counter's own number. The count is read and written in WOutput, and the output contact is read and written in ContactOutput. None of these are counter areas. The reset path clears ContactOutput and WOutput, and each counting pulse increments into WOutput. So a later LOD C0 reads the Counter bit area, which nothing ever writes. The timer simulation has the same flaw: it uses IH for the preset, IC for the current value and TD for the done bit.

The fix is to point every access at the area the operand really lives in. For the counter, a register preset is a DataRegister read at presetAllocationNumber. A constant preset comes from CounterPreset at operandAllocationNumber, the current value from CounterCurrent, and the contact from Counter. For the timer, the matching areas are TimerPreset, TimerCurrent and Timer. I could keep the old enum values and remap them inside the simulated PLC. But that hides the meaning at every call site, and other instructions may use those areas for their own purposes. Naming the real operand type is clearer and keeps counters from writing into unrelated memory.

Fixing the instructions is not enough if the constant presets never reach CounterPreset and TimerPreset. In the setup code, timers and off-delay timers are registered with the Timer operand type for their preset. That needs to become TimerPreset. I still need to check what the CounterAdding branch uses, because it should be CounterPreset. The coil-type dispatch should send the 100 ms, 10 ms, 1 ms and 1 s timer coils and CounterAdding to ImplementTimerCounter, so their presets are recorded. After building the program, the simulated PLC's ClearTimCntChanges should run so that presets written to the timer/counter table are taken in as the PLC's presets. I also need to confirm that the simulated PLC really allocates storage for these operand types and sizes it per counter or timer number.

There are some edge cases. The comparison stays presetValue <= countValue, so a preset of 0 turns the contact on at once, and a count that reaches the preset holds the contact on. Reset must clear both the contact and the current value, and it must push false, which it already does. Counting stays edge-triggered on m_PulseInBefore. For a register preset, the value is read from DataRegister at presetAllocationNumber each scan, so changing that register changes the threshold on the next scan.

A test should drive the output from the timer's contact rather than from an input directly. The rungs LOD T0 / OUT Y0 and LOD X0 / TIM T0 10 fit this. After X0 is turned on through the monitor's set/reset and the timer is up, Y0 should show on. This pins the preset load, the current-value countdown and the done bit together. A matching counter test would pulse an input into CNT C0 and check that C0 and a coil driven from it turn on only at the preset, and that reset clears them.